Font conversion through the bundled cygwin tools does not work reliably. The tool paths are built with hard-coded backslash separators. The FontForge script path is handed to a cygwin program as a raw Windows path, which it may not interpret correctly. Conversions to TrueType, OpenType, Type 1 and the web font formats (EOT, WOFF2 and the others that go through FontForge) should run end to end. The converted files should appear in the chosen output folder, so the conversion tests can pass.

Three places build the path of a bundled tool by hand: makeEOT for ttf2eot.exe, the WOFF2 routine for woff2_compress.exe, and the FontForge runner for fontforge.exe. Each one concatenates "Resources", "cygwin" and "bin" with literal backslashes. The FontForge runner then passes "-lang=ff -script " followed by scriptFilePath straight into the process arguments. That path is a native Windows path, and fontforge.exe is a cygwin build, so it probably cannot open it reliably. The script drives every non-EOT and non-WOFF2 conversion, so that one argument is likely the real failure. The hard-coded separators are a consistency fix: Path.Combine gives the platform separator without hand-written escapes.

For the script argument I reuse the existing windowsToPOSIXpath helper. I'd rather not invent a second conversion or switch fontforge's working directory, and I assume the helper already handles the paths written into the script's contents. I still need to check how it treats drive letters and spaces, because the argument isn't quoted and a temp or output folder with spaces would break. makeEOT still joins the .eot path with a literal backslash; I'm leaving that for now. The tests should convert DejaVu fonts into each Convert-to entry. They should confirm the output files exist and are non-empty, read the names back from them, and check that the sample HTML pages and the table of contents for all web fonts get written.